The integration-test mail server fixture can only run a rule built from a bare list of download actions, and it has no database. That leaves the database actions (saving to a table, looking values up, storing CSV rows) and anything that depends on a group's extractions untested against a real pipeline. The shared fixture should also start a real PostgreSQL server reachable over ODBC, and tests should be able to hand in a rule group of their own. The settings they run with should already know that database as source "test", and existing rule-based tests must keep working unchanged.

Today the fixture starts dovecot, an aiosmtpd sink and a Python HTTP server, then waits a second. RunRule delivers a message keyed by the subject. It then builds a fresh RuleGroup inside itself, naming it after the subject and pointing OutputFolder at a folder under Downloads. It adds an EMAIL_SUBJECT rule and the given actions, puts the group into a new ProcessMail's settings, runs over IMAP and returns the folder. Nothing outside RunRule can touch the group, so a test cannot add extractions to it. The settings' DbConfig also has no data source at all, so SaveToDbAction, LookupFromDbAction and StoreCsvToDbAction have nothing to connect to.

For the database I want a throwaway PostgreSQL cluster living inside the fixture's Folder, so that it disappears with everything else in teardown. I create a database directory and chown it to postgres, because initdb will not run as root. I run initdb through su with trust authentication and a superuser named test. I start it with pg_ctl -w so it is accepting connections before any test runs. It gets its own port, 15432, listen_addresses limited to 127.0.0.1, and a socket directory set by -k inside the database folder, so it does not fight with any system instance over the default socket path. The binaries live under the PostgreSQL 15 path, which I keep as a single constant. Teardown stops the cluster with pg_ctl before dovecot, while the data directory still exists.

Tests need to reach the same database directly to create tables and check rows. So the ODBC connection string becomes a public static property: the PostgreSQL Unicode driver, 127.0.0.1, the port, the postgres database and user test. The settings source and the test's own queries then can't drift apart.

Rather than adding a second, parallel way of building a run, I move the body into RunGroup, which takes a caller-built RuleGroup. It sets GroupName and OutputFolder itself and adds the subject rule. It registers DbConfig.dataSources["test"] as a DatabaseSource with that connection string, and it returns the group's OutputFolder. RunRule then only builds an empty group, adds the actions and delegates. That way the old tests take exactly the same path as before. RunGroup overwrites whatever name and output folder the caller set, which is intended: the key derived from the subject has to stay the fixture's business, or the returned folder would not match where files land. Extractions and actions the caller added are left alone.

The helper that runs setup commands now also matters more. initdb and pg_ctl are chatty, so Run redirects standard output and reads it to the end before WaitForExit. Redirecting without draining could block a child on a full pipe. Stderr stays unredirected, so real failures still show up, along with the nonzero-exit exception. The same helper serves dovecot and chown, which should not mind.

One caveat is that the database is shared across the whole collection and never reset between tests. Each test has to use its own table names, or creating the same table twice will fail. The tests that use this should pin down a few things. An extraction from the subject must reach a SaveToDbAction insert. A lookup's returned column must become a field that a later action can format. Each CSV row must end up in a table. For the rows the check is by querying PostgreSQL directly through the shared connection string, the looked-up field is checked in the metadata file it formats, and the rule-based tests must still pass through RunRule untouched.